Two visible parts of the dominoes game 42 screen have no automated checks. The first is another player's play: their tile should fly from their seat onto the chain, play the play sound, and reveal its face only once it lands, while their hand counter drops. The second is the deck tracker: choosing a pip should open a panel of that pip's seven tiles, highlight the chosen pip, dim the tiles already on the table, and close when the backdrop is tapped. Either could regress unnoticed. Both need regression tests that fix these outcomes in place.

The existing tests in Game42Tests drive a TestServer through Enter and Status and then read the UI through helpers such as Go, Shown, At, Played and Harness.Text. The latest test checks my own hand order. Nothing yet checks what happens when another seat plays, or how the tracker panel behaves. No production code needs to change for this work, so I am writing tests against behaviour that probably already exists. I still need to confirm each path and name against the scene.

For the opponent play, I set up a status with 66 as the mid card and wait for the chain tile 66 to appear. Seat1's counter should then read "6". The fly object starts as "CardFlyH" and is renamed to the tile it carries, so I grab the reference before the reply arrives and keep using it. After a message-3 reply with iCharId 1 playing 56 on the right, I expect the fly to become active and "poker_play" to be among the played sounds. The 56 front should stay hidden while the tile is in flight, and the counter should already read "5". Advancing the host by 2 seconds should finish the flight: the fly goes inactive, 56 sits at (48, 0) with its front showing, and the seat's own Fly object under the counter is inactive. That order pins down the flight, not just the end state.

For the tracker, the status includes 46 on the right of 66. Clicking Root/P6 should show both Root/info and the Mask. The S6 selector Image should be enabled and S5's should not, which catches a highlight landing on the wrong pip. The info children should be named 6, 16, 26, 36, 46, 56, 66 in that order. The Mask sub-object should be active only for 46 and 66, the tiles on the table. Tile 16 is in my hand, and hand tiles must stay lit whether they are mine or someone else's. That is the edge case most likely to be mishandled.

Clicking the Mask should hide both objects and clear the S6 highlight, so closing is tested as well as opening. Both tests finish by asserting Debug.LastException is null, matching the existing test.